Across the data repositories, and in the security repository for staff impersonation permissions most of all, many async query methods await a result into a local variable that is named only to be returned on the next line. The extra variable, and the blank line that often comes with it, adds noise without meaning. It makes these short query methods look as though something happens between fetching and returning. I want these methods to return the awaited query result directly, with every query, filter, sort and return type left exactly as it is. This is a readability cleanup only.

Each affected method follows the same pattern. It builds a query, awaits ToListAsync, FirstOrDefaultAsync or FetchAsync into a local, for example permissions, permission, user, configs, account or group, and returns that local right away. In the impersonation permission repository this holds for the active-permission lookups by StaffContactId, by TargetMerchantId and by the staff/merchant pair. Those lookups all filter on IsActive and on the ValidFromUtc/ValidUntilUtc window against a single captured now. It also holds for GetByIdAsync and for the filtered, sorted listing that uses builder.And or builder.Empty. Nothing happens between the await and the return, so the local carries no information.

I will write return await on the existing expression. I keep the await, and do not return the Task directly, for three reasons. It keeps the async signatures as they are. It keeps exception behaviour the same, which matters where a call sits inside a try/catch, as the KortexProxyConfigurations lookup does; returning the bare task there would let errors escape the catch. And it stays consistent with the surrounding methods. I also leave the Where predicates, the filter construction, the SortByDescending on CreatedOnUtc and the now capture as they are. Any change to them would alter results, and this work is meant to be purely cosmetic.

The edge cases are nullability and empty results. FirstOrDefaultAsync and FetchAsync can still yield null, and the declared return types, nullable in some places and not in others, stay unchanged, so callers see exactly what they saw before. The same pattern appears in the legacy user, user, email account, customer group and proxy configuration repositories, and I will apply the same rewrite there so the codebase reads uniformly. The existing comments about case-sensitive matching remain true because the predicates don't change.

Behaviour should not change at all, so the existing repository tests are the guard. At most, a test should confirm that the validity-window lookup still excludes permissions that are inactive, not yet valid or expired. It should also confirm that the lookups still return null or an empty list when nothing matches.